When any of the three keys 2880254039, 2496894244 or 1992176533 appears in the incoming values, the sub-element (bxl, and izi or iad elsewhere) is created with the wrong element type. The element for these keys should be the dual element type instead, consistently across all visualization elements.

In this element's value-application code, three keys (2880254039, 2496894244, 1992176533) each check `values.ContainsKey(id)`. If the key is present and `bxl` is still null, each one creates `bxl` as `visuelembase.Ai` with `GlobalContext`. The null guard means one instance is shared no matter how many of the keys are present. The problem is the type: these keys should produce the dual element, not `Ai`. So in all three branches I switch the constructor to `visuelembase.DualElement(GlobalContext)` and keep the guard and the shared-instance behaviour as they are.

The same three-key pattern appears in other elements, on `izi` in the meter elements and `iad` in the alarm element, so those must change in step. Otherwise the same keys would give different types in different places. I still need to check that the declared type of `bxl` accepts a `DualElement`, and that nothing later casts it to `Ai`. A test should supply each key on its own and then all three together, and check that exactly one `DualElement` instance is created.